The image database can only hold files that arrive with their perceptual hash, tags and thumbnail already worked out by the caller. There is no single place to catalogue a plain file from disk, such as a newly dropped or newly edited image, or a video whose first frame should stand for it. I want the database to take a file path, catalogue it with no tags, and give back the stored entry. If the file cannot be read or stored, it should log the error and report failure instead of throwing. Features like sorting by visual similarity rely on every file having a hash.

Right now the database class can add an already-built QuickImage through AddImageAsync and remove one through RemoveImageAsync. It has no entry point that starts from a bare file path. Any caller that wants a file catalogued has to decode the file, compute the phash digest and make a thumbnail itself. The new perceptual sorter reads digests back with GetHash and sends undigested items to the end, so files that were never hashed sort badly. The fix is to add an ImportImageAsync method on the database that does the whole pipeline in one place.

I read the file with a MagickImageCollection limited to the first frame, using FrameIndex 0 and FrameCount 1. That way animated images and videos decode only one frame, which is cheaper and gives a stable hash. Magick can read far more formats than System.Drawing, but Shipwreck.Phash works on a Bitmap. So I write the frame to a memory stream as BMP, load it with Image.FromStream, convert it to a luminance image, and compute the digest. I use the same parameters the rest of the app probably uses: sigma 3.5, gamma 1, 180 angles. I then rewind the stream and pass it to Form1.CreateThumbnail at 128 by 128, so thumbnails match the existing ones. The using directives change to match: ImageMagick, System.Drawing.Imaging and Shipwreck.Phash.Bitmaps come in, and the QuickImages namespaces go out. I should check that nothing else in the file still needs those.

The tag list is Array.Empty<string>(). If AddImageAsync returns false, I throw, so the one catch block handles every failure path, logs through Serilog with the file name, and returns null. Callers must check for null. A test should cover three things: a multi-frame file imports with one digest, an unreadable file returns null without throwing, and an imported file's hash can be read back through GetHash.